The receipt A402 report still reads its header settings through the old property names on the product settings record. The record now exposes the header switch and the two header lines under a consolidated naming, so this report no longer matches it. The report should take its header and sub-header text from the first and second header lines and keep its current printing behaviour.

Right now, when RecordStore.Product.ShowHeaderText is on, lblHeader gets HeaderText wrapped in two string-table pieces, with its font size read from the resource table. That happens only when the trimmed text's emptiness equals the stored flag. Otherwise the label keeps its designed text and font. When ShowSubHeader is on, lblSubHeader gets SubHeaderText with no emptiness check. The product record is being renamed across the receipt reports. The other receipts are moving to English names such as ShowLogo, LegendText and Phone, and some reads move from Defaults onto Product. Here that means the switch becomes PrintHeaderText, and the two lines become HeaderText1 and HeaderText2.

I'm keeping this a pure rename, not a fix to the emptiness comparison or the missing check on the sub-header. Changing those would alter what prints. ShowSubHeader keeps its name in this file, so I should confirm it still exists on the record. I also need to search the other reports for leftover uses of ShowHeaderText, HeaderText or SubHeaderText. A test should check that the header and sub-header labels show the first and second header lines, and that lblHeader stays unchanged when the switch is off or the emptiness test fails.